The logging service adapter's conversion between IndexingMethodTypeDataContract and IndexingMethodTypeEnum still uses the old indexing methods: OnlyGetNotIndexedNumbers, IndexNotIndexed, IndexById and IndexAll. The indexing-method types have been redefined as Unknown, Parsing, CodeDictionary and NIE. Until the adapter follows, the build breaks or every logged indexing method fails to convert. Each of the four members should map by name in both directions, for both plain and nullable values, and Unknown should map to Unknown. Any value outside these four should still be rejected rather than passed through.

There are four conversion overloads in this adapter: contract to entity, nullable contract to entity, entity to contract, and nullable entity to contract. Each one switches on the incoming value and returns the matching member from the other enum. All four still name OnlyGetNotIndexedNumbers, IndexNotIndexed, IndexById and IndexAll. The indexing-method types are now Unknown, Parsing, CodeDictionary and NIE on both the contract side and the entity side. That leaves every case label pointing at members that no longer describe what gets logged. If the old members are gone, this file won't compile. If they are still present, the new values fall through to the default branch and throw.

What I need to do is replace the four case arms in every overload so that each new member maps to its same-named counterpart, and apply this in both directions. The shape of each switch stays as it is. The default arm in the nullable overloads keeps throwing NotSupportedException. The plain overloads keep their existing default handling, whose comments say Unknown is mapped like any other member rather than used as a fallback, and that unmapped entity values must never be sent out. I'm not touching those defaults, only the arms above them.

I could drop the switches entirely and convert by casting the underlying integer, or by parsing the member name. I'm not doing that. The adapters in this library deliberately map members by name, and a comment in the communications adapter says a member added to either enum needs a branch in every overload, and until then it should make the conversion throw. A cast would quietly pass through mismatched numeric values. Name parsing would hide a member that exists on only one side until runtime. Writing out the switch keeps the mapping explicit and keeps the failure loud.

On edge cases: Unknown now has a real arm in each direction, which matches the existing comment that it is a normal member. A value cast from an integer outside the defined range should still reach the default and be rejected. NIE is an unclear name, but I am only mapping it by name, and its meaning matters no more here than any other member's. For the nullable overloads I'm keeping whatever null handling already surrounds the switch; only the non-null path changes.

Other places need a look as well. That includes the two enum definitions themselves, and any caller or query that still names the old indexing methods. It also includes any stored log rows whose numeric values were written under the old meanings. If the underlying numbers were reused, older records would now read as the new members. That is worth checking, even though this adapter can't resolve it.

A test should run each of the four members through every overload and assert that the name comes back unchanged. It should round-trip contract to entity to contract, and do the same starting from the entity side. It should confirm that Unknown maps to Unknown and is not treated as a fallback. Finally, it should cast an undefined integer to each enum and assert that the conversion throws rather than returning a value.